The localization keys for the store, garage, suitcase dialogs and world map are being regrouped by area, with the key builders living directly in the localization namespace. This file must keep compiling and resolving the same keys, without stale imports left over from that layout.

The file currently declares the UIKit extern alias and imports ParkingMania2.LocalizationSystem.Keys, the campaign General and StoreView namespaces, UIKit's resource managers, Singletones and UI. Probably none of these is still needed once the key builders move into ParkingMania2.LocalizationSystem. The Keys import in particular would point at a namespace that is going away. ParkingMania2.LocalizationSystem is already imported, so any key calls the file makes should resolve through it. I could keep a forwarding Keys namespace for old call sites, but that would leave two homes for the same keys. I would rather drop the imports here and fix each caller.

Before removing the extern alias, I need to check that nothing in the file still writes UIKit:: or uses a type from the other dropped namespaces. If anything does, the file won't compile. The other callers of the old Keys namespace need the same treatment. The build is the main check. Beyond it, a test should confirm that the generated key strings, such as the purchase-button and watch-ad keys, have the same text as before, so existing translations still match.